After an API call times out, the controller may still acknowledge that command later. The next call can then see the leftover acknowledgement, return at once, and read results its command never produced. Every call should wait only for the acknowledgement of its own command.

Each API call follows the same steps. It writes its parameter block to KSMSharedMem and seeks back to APIOffset. It then sets hAPICmdEvt and waits on hAPIAckEvt, which elsewhere is bounded at 10000 ms. Nothing clears hAPIAckEvt before a new command is signalled. The comments already warn that after a timeout the controller may still act on the command. If it does, its late acknowledgement leaves hAPIAckEvt signalled. The next caller's WaitOne then succeeds immediately, and that caller reads whatever is in the shared block as its own result.

I want to reset hAPIAckEvt immediately before hAPICmdEvt.Set(). A reset after Set could erase a fast, genuine acknowledgement. A reset only on the timeout path would miss an acknowledgement that arrives after that reset. The same pattern appears in every API file, including the Subsystem-qualified handles, so every Set site needs this. A test should let a fake controller acknowledge after the caller has timed out, then confirm the following call still blocks until its own acknowledgement.